The broker base class has two request methods, a JSON post and a multipart image upload, whose local variables have unhelpful names. There are `str`, `stringContent2` (which is actually byte content), `z` for the multipart boundary parameter, and `h` for the caught `HttpRequestException`. Anyone reading or debugging these paths has to work out what each variable holds. I want these locals renamed so their names describe their contents. Behaviour must not change: the same requests, headers, form field names, boundary handling and error mapping should result. This is a readability cleanup only.

Both request methods work correctly today; the problem is that they are hard to read. The JSON post builds a `StringContent` called `str` and posts it. The upload method builds a `MultipartFormDataContent` containing `stringContent`, which holds `model.UserId`, and `stringContent2`. Despite its name, `stringContent2` is a `ByteArrayContent` of `model.ImageData` with an `image/jpeg` Content-Type. The method then takes the `boundary` parameter from the multipart Content-Type header into a variable named `z` and strips the quotes from its value. Both methods catch `HttpRequestException` as `h` and wrap `h.Message` in a `RequestError` with `CustomRequestError.UnknownException`. A reader can only work out that `z` is the boundary parameter from the lambda on the same line, and the `stringContent2` name is actively misleading.

I'm renaming only, because anything broader would risk changing what goes over the wire. `str` becomes `content`, which is the name the upload method already uses for its body. There is no clash because the two methods have separate scopes. `stringContent` becomes `idContent` and `stringContent2` becomes `fileContent`, matching the `"id"` and `"file"` form fields they feed. `z` becomes `boundary`, and `h` becomes `httpEx` in both catch blocks, so it reads like the existing `opCanEx` and `reqErr`. I could have pulled the duplicated status checks or the boundary fix into a helper, but that is a separate change with its own risks, so I'm leaving the structure alone.

There are some edge cases to preserve exactly. The null-`UserId` path still throws from the `StringContent` constructor and is reported as UnknownException, as the comment says. The quoted `"\"id\""` field name and the `"file", "file"` arguments stay as they are. `FirstOrDefault` on the boundary parameter keeps its current semantics. The comments about status mapping and boundary quoting stay next to the code they describe. These are local variables, so no callers elsewhere need updating. I should still check that `content` doesn't shadow anything else in the JSON method's scope.

Any test should pin down behaviour that must survive the rename. The posted JSON body should be unchanged. The multipart request should carry an unquoted boundary, an `id` part, and a `file` part with `image/jpeg`. An `HttpRequestException` should still surface as a `RequestError` with UnknownException and the original message. Existing tests, if any, should pass unmodified.